Commands that disable sequence-number matching must currently do so only after a sequence number has been created, because disabling touches that number directly. The setting should be declarable at any time, such as during construction, and the number created later should still count as already matched by its reply.

Right now DisableSequenceNumber copies SequenceNumber.Request into SequenceNumber.Response and sets _ignoreSequenceNumber. That means SequenceNumber must already exist. If a command calls this early, for example in its constructor, before CreateRequestSequenceNumber runs, the access fails. Even if a number exists, a later CreateRequestSequenceNumber builds a fresh SequenceNumber and quietly throws away the "already matched" state. I want the flag to be the only thing recorded at disable time, and the matching to happen when the number is actually built. So CreateRequestSequenceNumber will check _ignoreSequenceNumber and set Response to the same byte it was given.

That fixes both call orders with a single source of truth. However, it changes behaviour for callers that disable after creation: their existing number no longer gets Response set. I need to check the subclasses that call DisableSequenceNumber and move those calls, probably into constructors, before creation. Tests should cover disabling before creation, so that Response equals Request afterwards, and a normal command, where Response stays unset.